The OnCollisionEnter handler of the bounce/jump pad is hard to read. It uses throwaway names like `script`, `y`, `y2` and `velocity2`, and copies `power` into temporaries before using it. Please clean up the naming so the enemy and player branches read clearly and consistently. Bouncing enemies and players, jump counting and animation must behave exactly as they do now.

Right now OnCollisionEnter has two branches. For an "Enemy" tag it copies `power` into a local `y`, reads the rigidbody velocity, sets its y to that local and writes it back. Otherwise it fetches the PlayerJumping component into a variable called `script`. It then updates `jumped`: it goes from 0 to 1 unless the player is already Falling, and anything else becomes 2. It sets the mode to Jumping, repeats the velocity dance with `y2` and `velocity2`, and plays the jump animation. The `y` and `y2` copies add nothing, and `velocity2` does not need its own name just because `velocity` is used in the other branch.

I'll assign `power` directly to `velocity.y` and rename `script` to `playerJumping`, so the reader sees which component it is. Both branches can use `velocity`, because each is its own block in the if/else, so the names don't clash. I won't pull the velocity logic into a helper. The two branches read the velocity through different paths (`collisionInfo.rigidbody` versus `collisionInfo.transform.rigidbody`), and merging them would be a behaviour question, not a rename. The `jumped` logic and the Falling check keep the same conditions. A test should confirm that enemies and players still get y velocity equal to `power`, and that `jumped` advances from 0 to 1 unless the player is Falling, and is otherwise set to 2.